Path resolution fails when a path passes through a field or property that holds a GameObject and then names one of that object's components by its type. Today the type name is looked up as a member of the GameObject, so the path errors out. Such paths should reach the component.

The resolver walks a path segment by segment. For each segment it updates target and type, and calls Member(type, target, segment, place) to find a field or property of that name. Once a segment yields a GameObject, the next segment is usually meant as a component type such as a renderer or a script. The code treats it as a member name on GameObject instead, and that lookup fails. My plan is to check first whether target is a GameObject. If it is, I search GetComponents<Component>() with TypeMatches against the segment and take the first hit. A component match comes ahead of an ordinary member lookup, so a GameObject member whose name equals a component type name would be hidden. I need to keep that in mind.

A component is not reached through a FieldInfo or PropertyInfo, so Place has no Member to read. I'll give Place an object Constant that Get() returns before anything else. That makes a null Constant mean "no constant". It also means a Place holding a constant probably should not be treated as writable, and the setter path and the Type property still need a look on that point. A test should resolve a path through a GameObject-valued field to a component by type name. It should check that Get() returns that exact component, that later members resolve on it, and that a segment naming no component still falls back to member lookup.